Under Mono, showing the splash ("please wait") form on its own thread hangs or crashes the application. The splash window's message loop on that second thread takes X events meant for the main thread's windows. Under Mono the splash thread should end at once and show nothing, and the app should keep running normally.

Today `ut.showSplash` runs on a separate thread and gives the splash form its own message loop. The existing test starts that thread and waits until `ut.frmWait` has a handle and is visible. It then closes the form through `Invoke` with `ut.closeSplash` and expects the thread to join. Under Mono's X11 driver, a second thread pumping messages takes events that belong to the main thread's windows, which deadlocks or crashes. I'll stop the window from ever being mapped by overriding `SetVisibleCore` on the splash form. When the form is made visible under Mono (detected via `Type.GetType("Mono.Runtime")`), it creates its handle and calls `Application.ExitThread`, then returns without showing anything. The handle is created first because the loop's quit message goes to that window's handle.

The test has to change to match. It can no longer wait for visibility or invoke a close on the form. It should start the thread, assert that it joins within 5000 ms, and assert that `ut.frmWait.Visible` is false. That pins down both halves: the thread ends on its own, and no window is shown. Because the new test expects the thread to end with the form never shown, it probably assumes it runs under Mono. Whether it needs a guard on other runtimes still needs a look.